The BMA250 sensor window has to be self-contained. It should declare the interrupt numbers it sends with SET_INT_ENABLE and the radix it uses to read numbers in the board's replies, instead of relying on definitions kept elsewhere. The main interrupt numbers must stay the same as the BMA222 window's, so both windows address the same interrupts. The class also carries several fields nothing uses (extra combo boxes, a parent copy, range, sleep and register bytes, a manual-change flag). They clutter the class and produce compiler warnings, so they should go.

The class declares four ComboBox fields (cmbSleepdurmain, cmbSelftestMain, cmbLatchDurmain, cmbSTSign), a CBMM050 Objparentcopy, the bytes GRange, Sleep and BMA250RegData, and bManuallyChanged. As far as I can tell, nothing in the window reads or writes them, so they only add noise and warnings. I'll delete them and then search the whole project to confirm nothing, including the designer file, still refers to them. The static fields starten, indexint and prevOrientmode stay as they are.

The interrupt handlers and reply parsing need names for interrupt numbers and number radixes. I'll declare these privately in the class so the window doesn't depend on types defined for another sensor. The main interrupt boxes send LOWG 0, HIGHG 1, NEW_DATA 4, ADVANCED 5 and ALERT 9, and the any-motion box sends TIPTAP 10. I'm keeping those in an enum, te_AnyIntrs, with the same values the BMA222 window sends. The per-axis high-g, slope and tap numbers (2, 3, 6, 7, 8, 11) are passed as plain ints, so I'm putting them in a small static class of constants. That lets call sites use them without casts. Te_NumericFormat maps decimal to 10 and hexadecimal to 16, so each value can be passed straight to a conversion call as the base.

Some call sites probably qualify these names with another class. Those need rewriting to the local names, and any duplicate numbers must match these values. A test should check that toggling each interrupt box sends the expected number with SET_INT_ENABLE. Where practical, it should also check that hex and decimal replies parse with the correct base.